The reference calibration routine (fRefCalibrationParam) always reports failure to its caller, even when it finishes and shows "All Complete!". Callers cannot tell a successful calibration from a failed or cancelled one. A successful run should return true.

Today the try block in fRefCalibrationParam rebuilds arrLog from SetRefResultLog(this.AFTER_CALI_PARAM) and sets sMsg to the completion text. It never touches rstStatus, so the value it returns depends on how rstStatus was first set. The comment in the finally block says this plainly: on success rstStatus is never set to true, so the method still returns false. Only the catch block assigns rstStatus, and it assigns false. Whatever checks the result therefore sees every run as a failure.

The fix is to set rstStatus to true as the last step of the try block, right after the completion message. Anything that throws earlier still lands in the catch and ends as false. The finally block keeps sending sMsg through bw.ReportProgress and keeps releasing the debug object, so only the stale part of its comment changes. Cancellation paths probably return before reaching that point, but I still need to confirm that. A test should pin down three outcomes: a completed calibration returns true, an exception returns false, and a cancelled run does not return true.